The success-popup setup in SalesScene reuses the generic local names coinTrans and gemTrans, which probably collide with same-named locals elsewhere in the same method. Newer compiler rules reject that, and it is confusing to read. The popup's coin and gem text lookup should get unambiguous names so the scene builds cleanly. What the popup does and shows should stay the same.

Right now the success branch looks up "comboCurrency/coinText" and "comboCurrency/gemText" under m_successTrans. It stores them in locals named coinTrans and gemTrans, and then caches the TextMeshPro components into m_successCoinTMP and m_successGemTMP. Those names are generic. The same method probably sets up other coin and gem texts with the same local names in an enclosing or sibling scope, which C# rejects once the scopes overlap. I want to confirm where the other declarations sit before renaming. The fix I prefer is to give these two locals names tied to the success popup, successCoinTrans and successGemTrans. The other option is to rename the other declarations or wrap this block in its own scope, but that would touch more code for no gain. The same kind of rename is happening to trackerTrans in PajamaTracker.

This is a rename only. The null checks, the FindChild paths, the values passed to UtilityLib.ChangeText and the fields being assigned all stay as they are. I'll check that nothing later in the method still refers to the old names in this block. A test should pin down that the scene compiles and that the success popup's coin and gem texts are found and filled as before.